After calling Clear or Set on the WMI parameter collection, CopyTo and AllParameterNames can still return values cached before the call. Callers then see parameters that were cleared or miss ones just set. Every mutation should be reflected immediately in those views.

Clear currently calls BaseClear directly, and a comment admits that Clear and Set do not invalidate the caches. That means CopyTo and AllParameterNames can hand back stale data. Set calls BaseSet, which per its comment overwrites the first entry with the given name or adds one if none exists, but the cached views never learn about that change. The fix is to call InvalidateCachedParameters at the start of both Clear and Set, before delegating to the base operation, and to drop the outdated comment. Other mutating members of the class probably already invalidate this way, but that still needs a look. I keep it in these two methods rather than pushing it into BaseSet or BaseClear, because that keeps it alongside what the rest of the class does.

Set is virtual, so an override that skips base.Set would still skip the invalidation. I should check the existing subclasses for that. Tests should populate the collection, read AllParameterNames and CopyTo so the caches fill, and then call Clear and expect empty results. A second case should Set an existing name and then a new name, and expect the updated value and the extra parameter name to appear.